The indicator tare's weight box has a field length of 7 and one decimal, so its largest value is 99999.9. Today it accepts a weight above that when the weight is typed without decimals, such as "999999", or ending in the point, such as "999999.". Those entries should be refused, while "99999" and "99999.9" are still taken, so that out-of-range tares cannot be entered.

When UseRangeCheck is on, the decimal box compares digit counts against the length of m_nMaxValue and ignores the point. Text with a point is split on it, and the check sums the lengths of the integer and decimal parts. Text without a point uses its own length. Neither branch counts the decimals that the value implies. So "999999" is six digits against a six-digit maximum and passes. "999999." also gives 6 + 0 and passes. Both mean 999999.0, which is above 99999.9. The fix is to count at least nDecPtDigits decimals. With a point, I add the larger of the decimal part's length and nDecPtDigits. Without a point, I add nDecPtDigits. This keeps the length-based approach already in place rather than parsing the text and comparing numeric values. "12.345" with two decimals still fails, as the comment's example says, and that comment needs rewording to match.

The test pins down the four boundary cases on a box with FieldLength 7. It sets Text and calls DoOnValidating(false). "999999" and "999999." must be refused, and "99999" and "99999.9" must be accepted. I still need to check that FieldLength 7 ends up with one decimal and range checking on by default.